When a GB28181 download is stopped, the recording does not finish promptly: the writer keeps polling until 60 seconds pass with no frames. The audio writer also quits the moment stopping starts, so audio that arrives before the file is closed is probably lost. Stopping should close the file at once and keep audio until then.

Today the video loop in DoWriteVideo enters its finishing branch when isStopping is set, or when H264Count is above zero and nothing has arrived for over 30 seconds. Inside that branch, though, it only starts Stop on a separate task once the silence passes 60 seconds. So an explicit stop still waits out that silence, and a late frame resets the clock. I make isStopping alone enough for the inner check. The 30/60 second path for streams that go quiet on their own stays the same. Stop still runs on another task because it may Abort this thread.

DoWriteAudio breaks as soon as isStopping is true, even though LocalRecordHadle may still be open. I make it break only once isStopping is set and LocalRecordHadle is IntPtr.Zero, so it keeps writing until the file is really closed. This depends on Stop, or whatever closes the file, setting the handle back to IntPtr.Zero. That still needs a look. If the handle is never cleared, the audio task spins forever. A test should check that Stop closes the file without a 60 second wait, that audio queued before the close ends up in the file, and that the audio task then ends.